In the sender-mail service, SetActiveById and SetActiveByCode hold the looked-up record in a variable named `ogj`, which says nothing about what it holds. The record should be named after what it is, consistent with the other services' SetActive methods, so the code is easier to read and maintain.

Both methods look up a sender-mail record with GetFilteredAsync. SetActiveById filters on Id and SetActiveByCode filters on SenderMailCode, and both also filter on the current tenant's Eid. Each takes FirstOrDefault, throws ApiException with NotFound when nothing matches, and otherwise calls Active with the found record's Id. The comments note that the lookup also finds inactive records, so an inactive record reaches Active and can be switched back on. The only problem is the name `ogj`, which is unclear. Sibling services use names like `token`, `q`, `c` and `config` and are being renamed to their entity names in the same pass, so I'll use `senderMail` here.

This is a rename of a local variable in both methods and nothing else. The filters, the NotFound throw and the call to Active with the record's Id stay exactly as they are, and so do the comments. I'm not folding the lookup into a shared helper, because that would change structure beyond what is asked. Existing tests of the not-found and reactivation paths should pass unchanged. No new test is needed, since behaviour does not change.